Clicking an HUD touch button, such as "click Jump" or "click Down", does nothing to the knight. The button only reacts to press and release events. A click should work as a tap: the action fires, and the key is released again shortly after.

ButtonKey sits on each button root. Right now it only handles NGUI's OnPress: a press triggers its InputManager key, and a release sends ReleaseTriggered. A click arrives as OnClick with no press or release around it, so the key is never triggered. The tests use both "click Jump" and "send Shield OnPress true/false", so both paths have to drive the knight.

In OnClick I'll call OnPress(true) and then schedule the release with Invoke("Release", 0). Calling OnPress(false) straight away would release the key before anything polling the InputManager this frame could see the trigger. A zero-delay Invoke probably runs on a later update, so readers see the key held for at least that one frame, which is the tap the doc comment describes. The tests should pin this down: after "click Jump" the knight is playing "jump", after "click Down" its style is Slide, and the Shield press and release still switch the attack between ShieldUp and None.